In the routine that renames a signal group across the grid, the local that holds the group's previous number is called `theOtherSig`. That name does not say what the value is. It should be named for what it holds, the old signal group number, so the rename loop reads clearly.

The routine reads `RB.BasicNodeTable.SigGrNum[index % 16]` into a local. That value is the group number that is about to be replaced. It then locks and walks every cell of `grid`. Any cell whose value is nonzero, equals that stored number and differs from `SG` is renamed to `SG`, or cleared to null when `SG` is 0 or less. The comment above already calls this value "the old group", but the variable is called `theOtherSig`. That suggests some unrelated second signal and makes the loop condition harder to follow than it should be.

I am only renaming the local to `oldSG`, which pairs with `SG`. I'm not restructuring the loop or the condition. Both uses are inside this method: the assignment and the comparison in the cell check. Nothing outside the method can depend on the name, so behaviour stays identical and no test changes. An existing rename test should still pass unchanged. I'll rebuild to confirm there is no leftover reference to `theOtherSig`.